The wizard navigation test checks the final button label against the `Resources.DoneLabel` resource, so it cannot catch a wrong or mistranslated resource value. It also never checks the label on intermediate steps. The test should assert the literal text users see: "Next" on middle steps and "Done" on the last.

Right now the test compares `next.Text` with `Resources.DoneLabel` after moving to the last step. That assertion mirrors the implementation. If the resource string changes or is empty, the expected value changes with it and the test still passes. Between steps it never looks at the button text at all. So it does not pin down what the user actually reads. I'd rather state the visible strings directly, "Next" and "Done". Then a regression in the label is caught whatever its source.

Once the test stops using `Resources`, it no longer needs the `Telvonex.OptimizerCommon.Properties` import, so that using goes. I'll add a check right after moving to step two, while `steps[1]` is active, that `next.Text` is "Next". After the last step becomes active, it should be "Done". This assumes the tests run with the default (English) culture. If culture-specific resources exist, that still needs a look.